In the scene that gets built for each team, the blank producer has no upgrade menu to open, so clicking it does nothing useful. The camera also frames things badly. It sits centred over the field, so the team's own menus near its base can drop out of view, while the idle blanks waiting at the assembly line stay in the middle of the screen. Each team should see its own base side and its menus, with new blanks kept out of the way, and the producer should open its upgrade menu.

Today each team's camera sits at (0, 60, ±60) and looks at the world origin, so both views are centred on the field and not on their own base. I want to shift both the camera position and its look-at point by 10 along x toward the team's base: -10 for team 1 and +10 otherwise. Moving only the position would tilt the view instead of sliding it, so the target has to move too. I'm keying the sign on `team == 1`, the way the camera code already does, and not on the `side` multiplier. I should check that team 1 really is the team whose base is at negative x under `at()`.

The base root gets an `UpgradeLogic`, but nothing assigns its `prefabUpgradeMenu`, and that is probably why the producer opens no menu. The prefab builder now exposes a public `UpgradeMenu()` that is cached through `??`, so I can assign `prefabs.UpgradeMenu()` in the `Add<UpgradeLogic>` initializer. Both teams will share one prefab, which should be fine because it is only a template.

The blank producer currently sits exactly on the assembly line's position. I'm moving it back by `side * -3` along x so it is mirrored per team. The `RobotSpawnNode` moves from local x -2 to -12 so blanks spawn further out, off screen under the new framing. That offset is local to the line and is not multiplied by `side`, so I need to look at whether the line is rotated per team; otherwise one team's blanks may spawn on the wrong side.

A test should pin down these things:
- both camera positions and their look-at targets
- that `prefabUpgradeMenu` is non-null on each base
- the producer's offset for each team
- the spawn node's world position for each team